In the sticker download completion handler, the local flag that marks the end of the batch is named after tech files, though it tracks sticker downloads. This misleads anyone reading or debugging the sticker path. The flag's name should match the sticker batch it actually describes.

In the sticker download response handler, a local boolean starts false. It takes the result of DecrementDownloadCount only the first time a response is delivered, guarded by the delivered flag. The handler then logs _DownloadingCount under _DownloadingCountLock and, when the boolean is true, checks _DownloadStickersSucceeded before raising OnStickersDownloaded. The variable is called allTechFilesDownloadsComplete, which looks like a copy from the tech file path. That name is confusing here, because the comment just above warns that a concurrent tech file batch on the same instance can delay completion. A reader could easily think the flag refers to that other batch.

I am renaming it to allStickersDownloadsComplete and leaving the logic untouched. The shared counter and the noted delay are outside this change. Behaviour should not change, so any existing test that checks OnStickersDownloaded fires exactly once should still pass. The matching tech file handler probably deserves a look for the same slip.